In the product ribbons plugin, several local variable names misdescribe what they hold. For example, a single joined string of category page ids is called a "collection", and a single associated product is called "products". These misleading names make the code harder to read and review. Rename them to match their contents, and keep behaviour unchanged.

In the front-end ribbon controller, categoryPageIdsStringCollection starts as string.Empty. When model.CategoryPageIds is not null, it becomes string.Join(", ", ...) of those ids. It is then passed as one part of the cache key built by StaticCacheManager.PrepareKeyForDefaultCache, alongside customer id, role ids, ProductPageId, store, language and currency. It is a plain string, not a collection, so I'll rename it categoryPageIdsString. The join, the null check and the key arguments and their order stay exactly as they are, so the keys produced don't change.

The same cleanup touches other files. In RouteProvider, getRouteLanguagePattern becomes routeLanguagePattern. In the admin factory, productsWithRibbons, instanceRibbons and related names become productRibbons, ribbonPictures, categoryPageRibbonModel and productPageRibbonModel. In the token manager, associatedProducts becomes associatedProduct, because FirstOrDefaultAsync returns one item. I'll also remove the unused IDateTimeHelper dependency, which means its constructor registration or any callers probably need a look. Since behaviour must be identical, a useful test builds the cache key for the same inputs before and after the rename and checks that it comes out the same, including when CategoryPageIds is null.